In the audiogram report code, the loop that turns frequency entries into curve points names its loop variable after its type, `keyValuePair`, which says nothing about what it holds. Other WPF global views have the same problem with names like `obj`, `b`, `cp2` and `text`. I want these variables renamed to say what they hold, with no change in behaviour.

The loop walks `points` and, for each key/value pair of frequency to `InspireOfficeSystemRawDataProvider.FrequencyEntry`, converts `Score` to a double. If `IsInRange` accepts the value, it builds an `AudiogramPoint` from the key, the level, `IsNoResponse` and `IsMasked`, and adds it to `curvePoints`. The name `keyValuePair` only restates the declared type. I'll rename it to `entry` at every use: the score conversion and the three property reads. I could have deconstructed the pair into frequency and value parts, but that is more of a change than this cleanup needs and depends on language support I haven't confirmed. A plain rename keeps the explicit type and the comment about the -1000 to 1000 range as they are.

The same kind of rename runs in the other views: `obj` to `action`, `b` to `button`, `cp2` to `serviceProvider`, and `text` to `title`, `code` or `message`. Everything is local, so no callers change. Existing tests should still pass, and a curve-point test with an out-of-range score would confirm the filtering behaves the same.